The Payments tab on an account page in the portal always shows an empty grid, even when the account has invoices and payments. The Download export from that tab also produces nothing, so admins cannot see or export an account's transactions there. The tab should list the account's transactions, each with its reference, date, note title, amount and outstanding balance, and Download should hand over a payment file. A test should cover both.

In AccountPayments, both the grid loader and the export path already call the Transactions ListAsync for the org and account. Each then throws the result away and builds a new, empty list of PaymentViewModel. So the grid is always blank, and the export's transactions.Any() check never passes. The data comes back from the API but is never mapped. The fix is one static mapping from TransactionItemDto to PaymentViewModel, used on queryData.Items in both places: TransactionRef becomes the invoice number, Date the transaction date, the note's Title (null-safe, since Note may be missing) the note, Amount the amount, and Outstanding the balance. I'm not adding per-call mapping or a separate view model. While I'm here, the unpaged query built by ToTransactionQueryDto asks for PageSize 999999. I'll point that at Options.MaxPageSize so the export doesn't request more than the API allows, which it could otherwise reject or clamp.

The test renders the AccountPayments component with bUnit against the seeded demo org, signed in as admin. The NavigationManager is first pointed at the account URL. The test waits for the seeded second invoice to appear in the markup and asserts the payment reference shows too. It then clicks the Download button. The export renders nothing visible when it finishes, so the test polls the JSInterop invocations of downloadFileFromStream. It asserts there is exactly one, and that its filename starts with "Payment-" plus the account number.